In FruitInfo, the setup that gives the chopped pieces their two 0.2-sized box colliders names them bxc_0 and bxc_1. That hides which collider is the trigger and which is the solid one. Rename them for their roles, without changing behaviour, so readers can follow the code.

The method that prepares ChoppedPieces adds two BoxColliders of size 0.2 on each axis. The first is set as a trigger for overlap detection. The second is left solid for physics contact. The comment above them already says this, but the variables are bxc_0 and bxc_1. Anyone reading further has to map indices back to roles. The same kind of opaque name shows up in other files being cleaned up alongside: fourObjCol, tempLayer, text1.

I'll rename them triggerBox and solidBox. These are local variables, so nothing outside the method depends on them. The order of the AddComponent calls, the isTrigger flag, the sizes, the "Pickable" tag and the Pickable component all stay as they are. Keeping that order probably matters, because other code may fetch colliders by index. I'm not writing a dedicated test. A quick check that the trigger and solid colliders still behave the same after chopping is enough.